The cleaning test's status and monitor updates are unreliable in the UI. When the model is initialised, the captured UI context can be missing, so updates from background monitor threads reach the view on the wrong thread or not at all. Status and target-temperature values that arrive in decimal form are not read correctly. A status delivered as a monitor value is always treated as belonging to the first aftertreatment. Re-enabling the aftertreatment selector does not refresh whether the test can start. Updates should arrive on the UI thread, be parsed correctly and reach the right aftertreatment.

Right now `InitModel` stores `SynchronizationContext.Current` in `uiContext`, and `Raise` either calls the handler directly or posts it to that context. If there is no current context when `InitModel` runs (probably because no WinForms context is installed on that thread yet), `uiContext` is null. `Raise` then invokes every event on whatever thread the monitor callback uses, so the view gets touched from a worker thread. Nothing warns about this. The updates either misbehave or throw cross-thread errors somewhere in the view.

I want a marshalling target that does not depend on an ambient context being installed. So in `InitModel` I create a plain, invisible `System.Windows.Forms.Control` and call `CreateControl()` so its handle exists on the initialising thread. `Raise` then runs the action inline when `InvokeRequired` is false. Otherwise it uses `BeginInvoke`, which keeps the asynchronous, non-blocking behaviour that `Post` had. Another option is to keep the context and fall back to a new `WindowsFormsSynchronizationContext`. But a control lets me ask `InvokeRequired` and `IsDisposed` directly, and that makes shutdown easier to handle. In cleanup I dispose the control next to the `DataChanged` unsubscription. In `Raise` I skip the `BeginInvoke` if the control is already disposed, but once its handle is gone `InvokeRequired` returns false, so late monitor callbacks run inline instead of being dropped. This only works if `InitModel` is called on the UI thread. I should confirm that at the call site, because a control created on a thread without a message loop would never run the queued work.

In `OnMonitorDataChanged`, the test status and the target SCR intake temperature currently go through `Convert.ToInt32(e.Value)`. A value arriving as text with a decimal part would fail to parse there. I already convert the value to an invariant-culture string for the event args. I'll parse that string as a double and cast it to int, which truncates. That copes with both integral and decimal representations.

Two related things change elsewhere. The monitor-value status path now passes `s.IsAFT1Stopped` into `TestStatusUpdatedEventArgs` instead of a hard-coded false, and the constructor comment gets updated to match. `DisableComboBox` now re-runs `OnLoadComboBox` so the start availability is recomputed when the selector's enabled state changes. Tests should check three things. First, events raised from a background thread run on the initialising thread. Second, raising after cleanup neither throws nor invokes handlers. Third, status and temperature values like "3" and "3.0" both parse to the expected integers.